Several properties on this model in GartaTo.Models can be read from anywhere but only assigned from inside their own assembly: Id, the unique id, the content id, ServerHash, Synced, Status and StatusFailedMessage. Code in other assemblies, such as a sync layer, a persistence layer or tests, needs to set these values directly.

Right now every one of these properties has a public getter and an internal setter that writes straight to its backing field (_id, _uniqueId, _contentId, _serverHash, _synced, _status, _statusFailedMessage). From outside the assembly the model is effectively read-only for these fields, so callers there cannot restore or update an object's identity, sync state or status. I could keep the setters internal and add InternalsVisibleTo for the specific consuming assemblies. That only helps assemblies I list by name, and serializers or mappers that only use public setters would still skip these properties. Making the setters fully public is simpler and matches how the getters are already exposed.

Each setter stays a plain field assignment, so the behavior does not change, only who can call it. I still need to check whether other models or interfaces in the project use the same internal-setter pattern and need the same change. A test should set each of these properties from outside the assembly and read the value back.